Result and status codes in the UDCP layer are written as bare numbers and bare booleans throughout. Examples are the 1 reported for an unrecognised command and the -1, false, false tails on result writes after canister fill or colorant updates. A reader cannot tell what a 1 or a trailing false means without tracing the callee. The codes should read as named values from the shared error definitions, and result writes should rely on sensible defaults instead of repeating placeholder arguments. The values written to the result file must not change, because tinting software depends on them.

In this file the FILLCANISTER add and set paths and the SETCOLORANT path write their outcome with clsRESULT.Write(code, -1, false, false). Judging by the comment elsewhere, the -1 is the "no output" value, and the two falses mean no features and no version. Deeper in the command parsing, three separate fallthrough branches set Result = 1 with Success = false to signal an unknown or unsupported command. None of these literals says what it means. The same kind of magic number appears across the project: log levels, event indices and callback result codes.

For the unknown-command branches I plan to use (int)UDCPResult.E_UNKNOWN_COMMAND from the Error namespace, which this file will need to import. I have to confirm that this enum member really equals 1; otherwise the tinting software would see a different code. For the result writes I'll call the one-argument overload, clsRESULT.Write(clsRESULT.SUCCESS) or Write(clsRESULT.PARAMETER_OUT_OF_RANGE). Callers such as OnGetCanisterSize already use that overload. This only holds if its defaults are NO_OUTPUT, no features and no version, and I still need to check that. If the defaults differ, an Output line could appear in the result file where none was written before. I prefer the short overload to spelling out the named constants (NO_OUTPUT, NO_FEATURES, NO_VERSION), because none of these calls carries output, features or version data. The explicit four-argument form fits the feature and version callbacks, which do carry that data.

The ordering does not change. The result is still written before UDCPFileIO.ClearBusyFlag, so tinting software never sees a non-busy machine without a result in place. Elsewhere the same cleanup happens in parallel. Callback codes become UDCPResult.E_OK or DspErrors.ACCESS_DENIED, and that second one must still be 60. Wait-handle indices become SyncEvents names, log levels become LogLevel members, and the error loop bound becomes ErrorQueue.MAXERRORQUEUE, which should be checked against the old 10.

A test should send an unsupported command and check that the result file reports code 1. It should run fill add, fill set and set colorant with valid and out-of-range canisters and check that the SUCCESS and PARAMETER_OUT_OF_RANGE codes are unchanged, with no Output, feature or version lines. It should also confirm that an unauthorized service window close still reports 60.